In id_zap, the "forward" child's local position is reset by building a fresh zero vector inline, in both the premium and 3D skin branches. The rest of the project is moving to Unity's built-in zero and identity values. This file should do the same so it reads the same way, with no change in behaviour.

Today, in both skin branches, the loop over children finds the one named "forward". It sets its sprite from msd.PremiumS2 or msd.S3dS2 indexed by num_skin, resets its localPosition with new Vector2(0f,0f), and sets a sorting order of 2 or 4. The reset is correct but verbose. Elsewhere in the project, similar literals such as new Vector3(0,0,0) and Quaternion.Euler(0,0,0) are being swapped for Vector3.zero and Quaternion.identity. I want this file to match.

Vector2.zero gives exactly the same value. Assigning a Vector2 to localPosition converts it to a Vector3 with z set to 0, the same as before, so the result does not change. Nothing else in these branches needs touching: the sprite and sorting order stay as they are. A test only has to confirm that "forward" still ends up at the local origin for both skin types.